Nothing checks what the signal tree shows after the WorkVisual project is closed while the soft-PLC project stays open. Reading the tree again should rebuild it and show that soft-PLC project. A regression here would leave users with an empty or stale tree.

In MPSignalAdapter, ProjectClose clears the signal tree. As I understand it, TreeItems builds the tree lazily from the soft-PLC project the next time it is read, but no test covers that path. The existing tests cover deleting variables of a read-only resource and the inert adapter when the soft-PLC application is missing. A future change to caching or to the close handling could leave the tree empty, or keep the old nodes, without any test failing. I want to pin that down with a test only. I still need to check that the adapter code really rebuilds after clearing rather than only clearing once.

The test starts the framework with the soft-PLC application present. It adds a global BOOL variable "Start" to the fake project so the tree has content. It then asserts that TreeItems holds a single root named "Plant", calls ProjectClose, and asserts the same single "Plant" root again. Using Assert.Single both times also catches duplicated roots after the rebuild, not just a missing tree.